Several methods of the building class still use placeholder local names such as list, list2, list3, list4, list5, num, flag, component, gameObject2, gameObject3 and index2. The preview builder, the cost calculation, UpdateBuilding, the discoverer update after an owner change, and the tier logic for connection tiles all suffer from this. That makes them hard to read and easy to misedit, especially the tier rule, where two tile indices sit side by side. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on these methods is safer.

The preview builder works on two pooled lists of BuildingBehaviour. One receives the prefab's behaviours and the other collects the copies made on the preview object. A third local, list3, is only an alias for list2. Next come two visualization objects named gameObject and gameObject2, a NestedPrefab list named list4, an instantiated child named gameObject3, and a renderer list named list5. When I read the skip condition as it stands, I can't tell whether gameObject2 belongs to the preview or to the prefab without going back to its declaration. I'll name them copiedBehaviours, prefabBehaviours, prefabVisualization, previewVisualization, nestedPrefabs, childCopy and renderers. I'll drop the list3 alias and iterate prefabBehaviours directly. That is the only structural change, and it is equivalent because list3 was never reassigned.

The order of pool operations has to stay exactly as it is. The source list goes back to the pool after copying and before InitializeAsPreview runs. The copied list goes back only after every copy has been initialised. With better names that order is easier to check, and I must not reorder anything while renaming. Skipping children that have a NestedPrefab anywhere below them, and replacing materials only when replaceMaterial is set, stay untouched.

In the cost method, num becomes cost. It starts as baseCost, is overwritten by the tech tree cost when techTreeAgent is not null, and is multiplied by GetBuildingCostModifier. In UpdateBuilding, flag is the combined IsWorking && CanWork state, so I'll call it isRunning, and the particle list becomes particleSystems. The non-short-circuit `|` in `particleSystems.Count == 0 | isRunning` stays as written. Both operands are plain comparisons with no side effects, but I don't want this to turn into a logic edit. The foreach over aiPlayers uses a loop variable called activeActor, which reads like Player.activeActor on the line above it, so I'll rename it to aiPlayer. The BuildingDiscoverer local becomes discoverer.

The tier block needs the most care. component is the TierModule. num is the tier chosen for the current connection tile, with -1 meaning no existing piece. index2 starts as the same tile index and is then moved one step in connectionDirection, so it ends up as the neighbour. I'll name them tierModule, tileTier and neighbourIndex. neighbourIndex briefly holds the current tile's index before Tile.Move changes x and y and it is reassigned, so the name is slightly early for one line. I'm keeping that two-step form so the logic is identical. The comment that mentions index2 and the one about the byte cast need updating to the new names, otherwise they would point at identifiers that no longer exist.

None of these names leave their method, so nothing else in the project should need to change. I still need to check that no new name shadows a field or property of the class, in particular cost, isRunning and tierModule. A collision there would compile silently and change which value a line reads. The existing gameObject loop variable in UpdateBuilding shadows the component's gameObject property already. I'll leave it alone so as not to widen the edit.

Since behaviour must not change, any tests should pin down the existing results. A preview should contain copies of only those behaviours where removeOnPreview is false. It should include no child that holds a NestedPrefab. It should not duplicate the visualization child, and every renderer should get the replacement material when one is given. The cost should equal the tech tree cost times the modifier. Connection tiles should receive the same tiers in the neighbour-present, neighbour-absent and mismatched-tier cases.